The chart style tables set many line and fill reference colours through a call on SchemeColor whose short name, m_n, says nothing about what it builds. Readers of these style definitions have to rely on nearby comments to work out what the -1 argument and the resulting colour mean. The same kind of short name appears elsewhere, such as m_c for a theme colour with transforms. These call sites should read as plainly as the CreateThemeColor calls beside them, and the generated chart styles must not change at all. Clearer code makes the style entries easier to review and maintain.

Each style entry in this builder is first set up by SetStyleEntry. Some entries then override the colour of the line reference, the fill reference, or both, by assigning SchemeColor.m_n(-1) to _lnRef._color or _fillRef._color. After that, ApplyLineProperties or a brush assignment fills in _spPr. The comments say the drawn colour comes from the PhColor-based shape properties. The reference colour is only a marker set to -1. Nothing about m_n itself tells a reader this. The name is unclear, and it sits right next to descriptive calls such as SchemeColor.CreateThemeColor and CreateThemeColorWithTransforms.

The same pattern repeats across several chart style files. Slots 5 through 9 and slot 25 appear in more than one of them, and some later entries also use it. One file also builds a gradient stop with SchemeColor.m_c, passing a theme colour and an array of ColorTransform values. So the problem is not a single bad call. The factory methods that style code relies on have names that do not say what they create.

My plan is to give the -1 style-reference factory a descriptive name, CreateStyleColor, and to move every m_n call site to it. The m_c use goes to a CreateThemeColor overload that takes the transform array, which matches the single-colour CreateThemeColor already used everywhere. I could keep m_n and add a thin alias, or leave m_n in place and only expand the comments. An alias would leave two names for the same thing, and the old one would keep showing up in new code. More comments would not help readers who meet the call somewhere else. Renaming at the call sites keeps one clear entry point. The argument -1 is passed through unchanged, so the colour value each entry receives should stay the same.

The change has to be purely mechanical. Every _lnRef and _fillRef assignment must keep exactly the target it has now. Entries that set only the line reference must not start setting the fill reference, and the reverse must hold too. Slot 8, for example, sets only the fill reference, while slots 7, 9 and 25 set only the line reference. I also need to make sure CreateStyleColor(-1) builds an object equal to what m_n(-1) built. That includes whether a fresh instance is returned each time, because several entries are structs copied into arrays. A shared mutable instance could behave differently if one side caches. Other files beyond these probably call m_n or m_c too, so I will search the whole project for both names. Some comments still mention m_n by name, and they need a look so the wording matches the new name.

Nothing else in the entries should move. The widths, caps, joins, dash styles and transform values passed to ApplyLineProperties stay the same. So do SetStyleEntry's arguments and the PhColor solid fills. Only the factory call used for the reference colour is different.

For tests, I want a check that builds each chart style table and compares every entry's _lnRef._color and _fillRef._color against the values produced before the rename. Entries that were never overridden must still carry what SetStyleEntry gave them. The gradient stop that used m_c should also be pinned down: its colour must still be Dark1 with the same transform list in the same order. A round-trip that writes a chart using these styles and compares the XML output would catch any drift that the field comparisons miss.